The worklist helper files no longer fit the Controllers code. `DictContWrapper` is now reached as a type rather than a namespace, so the old imports are wrong. Several other imports are unused or clash with names the project relies on.

The move-then-archive synchronization also has a readability problem. The inline comments on the two `copyDictations` calls label the boolean arguments with names that do not match what the arguments mean. A reader could believe the moves are only threaded, or that archiving copies instead of moving.

I want these files to build cleanly, with accurate argument labels and no change in behaviour.

Today this helper imports `Zentevik.GALNENIA.SpeechExec.Worklist.Controllers.DictContWrapper` as a namespace. That import only works while `DictContWrapper` is a namespace. Where the code needs its nested members, I make it a `using static` of `DictContWrapper` in Controllers instead. That keeps the unqualified references in the body resolving without a wrapper prefix on every call.

Rewriting each call site with `DictContWrapper.` would also work. The `using static` route touches far less and matches the other helpers that change alongside this file. I still need to check that no member brought in this way collides with a name already in scope.

While I'm in the imports, I drop `System.Diagnostics`. The new forms in this area call `Trace.LogEnter` without that import, so `Trace` here is probably the project's own tracing class. With `System.Diagnostics` also imported, an unqualified `Trace` could become ambiguous. I also remove the `DataStore`, `Exceptions`, `Forms.RemoteFileListing` and `Forms.TaskDialog` imports, which look unused in this file. I can't be certain from the usings alone, so the compiler is the check. If anything from those namespaces is still referenced, I restore just that import.

The other real problem is in the synchronization routine. Both `copyDictations` calls pass `true, true`. The inline comments call these `bThreaded` and `bOnlyMove`, in that order. The parameters are probably `bDeleteSourceFiles` followed by `bRunInNewThread`, so the first label is wrong and the second describes a different flag. The values stay the same: both calls still delete the sources and still run in a new thread. Only the labels change to the real parameter order. I leave the existing comment about moves happening before archiving, and the abort check on `oParam.UserAborted`, as they are. That ordering is what keeps archiving from running after a user abort.

The argument order differs between the two calls. One passes the source dictations, then the destination paths. The archive call passes `strCommArchiveDir` first, then `srcDicts`. That suggests two overloads, and I should confirm that both share the same meaning for the two booleans before relabelling them. Beyond this file, the other helpers that import `DictContWrapper` need the same import switch, or the build breaks once it is a type.

For verification, the project has to compile with no ambiguity warnings around `Trace`. A test of the synchronization should pin down three things. The move step removes the source files. Archiving runs only after the moves complete. If the move progress is aborted, the method returns and no file reaches the archive folder. An aborted archive step should likewise stop the synchronization.